Several tests simulate a key press by invoking the protected OnKeyDown of Control through a long reflection expression that is copied from place to place. The tests should get the same effect through one shared, readable step, so the pattern lives in a single place and is easy to reuse.

Right now this test sets the head attribute's ComboBox text to "jechać" and then fires Return at it. It does that through typeof(Control).GetMethod("OnKeyDown", NonPublic | Instance).Invoke with a new KeyEventArgs(Keys.Return). The same reflection line appears in other tests too, against a ComboBox and against the annotator tool with Keys.ShiftKey | Keys.Shift. Each copy repeats the binding flags and the argument array, so it is noisy and easy to get wrong. The Helpers class already gathers shared test steps such as Mouse, and TaggedText is being moved there as well, so a Key(control, keys) helper fits there naturally.

I call Helpers.Key(box, Keys.Return). The helper should do exactly what the inline code did, with the same method, the same flags and a fresh KeyEventArgs, so behaviour stays the same. I keep per.Changed and the save check unchanged. They already pin down that Return commits the typed value.